The data maps that attach values to graph nodes and edges have accessor names that say nothing, such as sjEN, VjEc, EjEg, JjEd, FjE7 and qjEx, and the provider interface is just as unclear. Code that marks nodes and edges, stores edge order and rank, and maps arrangement edges back to layout edges is therefore hard to read and review. Callers should instead use names that say what each accessor does: Get, GetBool, SetBool, GetInt, SetInt, SetDouble, and IDataProvider for the interface. Every caller must be updated, and layout behaviour must stay exactly the same.

This file relies heavily on node and edge maps. It marks nodes and edges with booleans, for example nodeMarks, edgeMarks, duplicateNodes and removedEdges. It reads stored objects back and casts them: nodeEdges to Phhn, nodePoints and arrangementPoints to kVu8, originalEdges and layoutEdges to Edge, and edgeRoutes to Lqf3. It also stores an integer order per edge in edgeOrder and copies it into edgeRanks, and the nested comparer's Compare reads those ranks to order edges. All of this goes through calls like sjEN, VjEc, EjEg, JjEd and FjE7. A reader cannot tell a getter from a setter, or the boolean variant from the integer one, without looking up each call.

The logic itself is fine. The problem is readability. The same file already calls Set, as in originalEdges.Set and mappedNodes.Set, so the map API mixes a readable name with unclear ones. I want every read and write to name its value type and direction. The boolean setter becomes SetBool and the getter GetBool. The integer pair becomes SetInt and GetInt. The plain object read becomes Get. The double setter becomes SetDouble. The provider type that other files pass around becomes IDataProvider.

I could add well-named wrappers next to the old members and move callers across over time. That would leave two names for one operation, and the unclear ones would keep spreading. A straight rename of the interface members and their implementations keeps one name per operation, and the compiler finds every caller I miss. This work is mechanical, so each call keeps its arguments, its casts and its surrounding condition. Examples are the null checks on mappedNodes.Get and arrangementEdges.Get, the negated GetBool tests, and the combined check removedEdges.GetBool(originalEdges.Get(edge)).

The edge cases are all about keeping behaviour exactly the same. Whatever a map returns for a key that was never set must stay the same: false for the boolean read, null for the object read, and the usual default for the integer read. Several branches depend on that, for example skipping mapped nodes and the unmarkedNeighbors count. The calls that write a part edge and also the edge returned by planarGraph.n must keep setting both. I should not reorder any of these calls, since later loops read marks that earlier loops set.

Beyond this file, the interface that declares these members and every class that implements it need the new names. Casts like (NqCc) on incrementalNodes and (IDataProvider) on layerKinds still need to compile against the renamed types. Method signatures that take the provider, such as HaveUniformSides, GetMappedEdge and the static helper a, change their parameter type. Several other files that call the same methods also need updating, and I still need to check for any calls made through reflection or by string name, which the compiler will not catch.

For testing, a clean build is the main check. Beyond that, the existing layout tests should produce identical output: the same hidden edges and nodes, the same removed edges, and the same edge ranks from the comparer. A small direct test of a node map is also worth adding. It should set a boolean, an int and an object, read each back through the new names, and confirm the defaults for unset keys. That pins down the contract the rename has to preserve.